Several of our prefab-registration classes each carry their own identical private helper that makes a named placeholder Button under a parent and hooks up a click handler. The event popups also seem to re-implement the generic popup registration that PopupPrefabs already has (ButtonClose/ButtonOK wiring, the PopupCombination close button). These copies can drift apart, so buttons could end up built or wired differently depending on which class registers them. I want one shared way to add a placeholder button, and the event popups registered through the existing popup helper, with every popup and button behaving as it does today.

Right now PopupPrefabs has a private static AddButton that calls Placeholder.Make<Button>(name, parent) and adds the UnityAction to onClick. QuestShopPrefabs has a line-for-line copy of it. EventPrefabs and ItemPrefabs also call an unqualified AddButton, so they probably have their own copies too. PopupPrefabs.Popup<T> is private. It registers "Popups/" + type, wires ObjCloseButton for a PopupCombination or adds ButtonClose otherwise, adds ButtonOK using either the ok selector or OnEventOK, and then runs setUp. EventPrefabs calls an unqualified Popup<T> with the same (type, setUp, ok) shape, so it probably holds a duplicate of that logic as well.

The button helper is only a thin wrapper over Placeholder.Make, and it is used outside popups: QuestShopPrefabs.AddToGame uses it on a LevelEnd object. So Placeholder is the right home for it, as Placeholder.AddButton. Making PopupPrefabs.AddButton internal would also remove the duplicates, but it would tie game-scene and item code to the popup class for something that has nothing to do with popups. Popup<T> is different because it really is popup-specific. I'll just make it internal and have EventPrefabs call PopupPrefabs.Popup<T>, and drop EventPrefabs' own copy if it has one. ItemPrefabs' Popup helper has a different shape: it takes a make function and only adds ButtonClose. I'll leave it alone and only switch its AddButton calls. Wire stays private in PopupPrefabs because nothing else needs it.

Once the helpers are gone, EventPrefabs, ItemPrefabs and QuestShopPrefabs no longer mention UnityAction directly, so their using UnityEngine.Events can go. PopupPrefabs still uses UnityAction in Wire and in Popup's signature, so it keeps the import. The new Placeholder method needs that namespace too, and it needs to be reachable from all of these classes. Any other callers of the removed copies still need checking.

The behaviour has to stay exactly as it is. The PopupCombination branch must still wire ObjCloseButton instead of creating ButtonClose. Popups that pass an ok selector, such as the one-coin challenge entrance and exit with OnPressButtonOK, must still get that handler on ButtonOK and not OnEventOK. A test should build a few registered prefabs and check three things. First, each expected child Button exists under the right parent with the right name. Second, invoking its onClick reaches the intended handler. Third, event popups still get exactly one ButtonOK and, unless they are a PopupCombination, exactly one ButtonClose.